User action log entries from the spider plot action bar do not say which UI component produced them. When several plot views log similar button toggles, it is hard to trace where an action came from. Each entry for these toggles should be tagged with its originating component, and the logger should be able to take that tag.

Right now the two toggle handlers, OnCheckButtonBaselineCheckedChanged and OnCheckButtonCompensationCheckChanged, call UserActionLogger.Log with only a format string and the button's Checked state. The messages name the button ('Enable Baseline', 'Slow Roll Compensation') but not the control it belongs to. Similar toggles elsewhere would produce entries that can't be told apart. I want every entry to carry its source as a leading argument. nameof(SpiderPlotActionBar) gives a compile-checked tag that follows renames, which beats hard-coding the string inside each message text.

Apart from the new source argument, the handlers do the same work as before. The baseline toggle still chooses Overlaid or Off. The compensation toggle still runs ApplySlowRollCompensation inside ExecuteTask. UserActionLogger.Log needs an overload or signature that takes the source first. I still need to check that the new signature doesn't become ambiguous with the existing format-plus-params form when the first format argument is a string, and I need to update the other callers across the project. A test should check that the logged entry includes the source name along with the formatted checked state.